When saving a report to PDF fails, for example because rendering throws or the file cannot be created, the report handler stays in auto-rendering mode. Later viewer behaviour then acts as if a background render were still running. The flag should always be cleared once the save attempt ends, whether it succeeds or fails.

The save routine returns early if the target path already exists. Otherwise it sets AutoRendering to true, renders the local report to a PDF byte array, writes the bytes through a FileStream opened with FileMode.CreateNew, and only then sets AutoRendering back to false. Any exception along the way skips that reset. Render can throw, and FileMode.CreateNew throws if the file shows up between the existence check and the open. Writing can also fail on I/O. Each of these leaves the handler stuck with AutoRendering true. Whatever reads that flag probably then treats every later render as automatic.

I'll wrap the render and the write in try/finally so the flag is reset in the finally block. The exception still propagates to the caller, which is what I want, because swallowing it with a catch would hide the failure. The early return for an existing file happens before the flag is set, so it needs nothing. A test should make rendering or file creation throw and check that AutoRendering is false afterwards and that the exception still reaches the caller.